Payroll line items (ItNomiDTO) cannot represent missing values for hours, days or amount. Some lines legitimately have no hours, days or value. Those currently surface as zero, which is indistinguishable from a real zero. The DTO should let these fields be empty so that consumers can tell "not set" apart from zero.

Today ItNomiDTO declares canthoraslab, dias and valor as non-nullable decimal. When the underlying payroll item has no value for one of them, the DTO either throws during mapping or silently defaults to 0. That loses the distinction between "no hours recorded" and "zero hours". It probably also fails when the entity-side columns are nullable. The other decimals, DiasVacCumplidos and diasvacpendientes, stay as they are; I'm only loosening the three fields that describe the line itself. I'm making them decimal? rather than adding sentinel values or separate "has value" flags, because nullable types express absence directly and serialize as null.

The catch is that every consumer doing arithmetic or formatting on these properties now gets a nullable. Sums, comparisons and mapping profiles need a look, along with any UI or report code that assumes a plain decimal. Some of those will need `?? 0` or explicit handling. A test should map an item with null days/hours/value and confirm the DTO carries null, not 0, and that totals still compute correctly when some lines are null.